The definition generator that writes the JSON service description (JSDL) needs to keep building and keep working as other parts of the services project grow. Its unqualified reference to the extension lookup has probably become ambiguous. The generated document must stay exactly as it is: only atoms that list the JSON generator are described, and the Exception atom is always skipped.

Right now the file imports MS.Services.Helper and uses ExtensionHelper.Extensions["JSON"] unqualified in two places. The first is GenerateJSDL's check that an atom's Generators contain the JSON generator. The second is JSDLMethod, which casts the atom's generator entry to JSONGeneratorData. My guess is that, with the wider set of changes, a name brought in through that import now collides with a name from one of the other usings, such as MS.Services.Configuration or the JSONClasses namespace. Renaming things across the project to avoid that would be far more work than this file needs.

Since this code lives under MS.Services, a partly qualified Helper.ExtensionHelper resolves through the enclosing namespace, so I can drop the using entirely. A using alias would also work, but it adds a name readers have to track. One thing I still need to check: FileExecutor calls Helper.ParseParameters, so there may be a class called Helper somewhere. I have to confirm that no type named Helper is visible from MS.Services.DefinitionGenerators, otherwise the qualifier would bind to that type instead of the namespace. A test should confirm the project builds and that the JSDL output still lists only JSON-enabled atoms, leaves out Exception, and keeps each method's upper-cased request method.